The get-way-to lookup builds item keys from bare numbers: 11 for food, 10 for gift, 25, 26 and 27 for the badges, and 28 for fsCoin. The Maid entry also reuses the gift number. These magic numbers are hard to read and can drift from the item ID definitions kept elsewhere. The keys should come from the shared named item IDs, and the lookup results must not change.

Right now, when a way entry is a single token like "food", "gift", "glabadge", "cbadge", "ebadge" or "fsCoin", the code calls SetVo with "i_" plus a hard-coded integer. The Maid cell does the same through LoadData with "i_" + 10, and the comment there says only the "i_10" key is tied to Maid. Nothing in these lines says what 10 or 28 mean. If an item ID ever changes in the central ID set, these lookups would quietly point at the wrong item. The fix is to use the named constants on BaseIDSet: ITEM_FOOD, ITEM_GIFT, ITEM_GLABADGE, ITEM_CBADGE, ITEM_EBADGE and ITEM_FSCOIN. I'm assuming that class already holds those item IDs. I'll check that each constant exists and has the same value as the literal it replaces, because this change is only meant to make the code readable.

I'm swapping only the numbers. I'm keeping the string concatenation and the existing if/else chain instead of moving to a token-to-ID map, so the string-matching behaviour stays the same. The Maid call should use ITEM_GIFT, since 10 is the gift ID and the comment says only that key is linked to Maid. If the constants are strings or enums rather than ints, the produced key could differ, so I have to check their types too. A test should confirm that each token and the Maid entry still produce the same "i_" keys as before.